The first load of the Resource Packs page (and likewise Mods and Shader Packs) hides its failure. When that load is canceled or fails, EnsureInitializedAsync still finishes normally and only a status message appears. A caller that awaits it cannot tell that the page never loaded. The first load should surface its cancellation or failure to whoever awaits initialization, so the next visit retries. Later manual refreshes should keep reporting errors on the page only, without throwing.

Today RefreshAsync catches every exception, writes "Could not refresh resource packs: …" to StatusMessage, and completes normally. EnsureInitializedAsync works out whether to retry from an _initialized flag, which is set only after a full load. It drops a completed task when that flag is false. The retry does work, but the awaiting caller sees a successful task even when the page stayed empty. The existing test checks this with a pre-canceled token: the call returns, and SelectedInstanceName is still "No instance selected".

I want the task's own state to carry the outcome. EnsureInitializedAsync should discard the task only when IsCanceled or IsFaulted is true. RefreshAsync should rethrow only when it is running as that first load. A manual refresh through the relay command must not throw, because the command would surface the exception. So I replace _initialized with an _isInitializing field. EnsureInitializedAsync sets it to true only when it is about to start a new task. RefreshAsync copies it into a local at entry and clears it before anything awaits. That keeps a concurrent command-triggered refresh from inheriting the flag. Callers that reuse an existing task set the field to false, which does no harm.

A rethrown OperationCanceledException marks the task canceled, and any other exception marks it faulted. Both cases hit the reset check. ModsViewModel and ShaderPacksViewModel need the same edit. The test should now assert that the pre-canceled first call throws an OperationCanceledException. A second call should then load the page, so SelectedInstanceName reads "Test".